The UI tests cover only the menus and dialogs. Nothing checks what users actually do with WiFiTunes: open a shared iTunes library, browse its playlists, sort songs, play and skip tracks, pause, save songs while downloading, use the library cache, and log out cleanly on exit. Regressions in these paths go unnoticed. I want tests that run the real form against a locally shared sample library and check each of these behaviours. They should also confirm that a refused login shows the "too many connections" message and that the settings defaults are correct.

The test class already builds the form, runs a dialog catcher that collects message texts into messages, and provides helpers: Until for polling, Menu for finding menu items, Field for reading private fields, plus Find and Click. Dispose only closes the form if it is visible and disposes the dialog catcher. None of the existing tests connects to a library, so the connection, playlist, playback, download-save and cache code run untested.

I want these tests to use the real network path instead of faking the connection classes. That means a stub iTunes server sharing a small sample library that sits next to the stubs, found from the test base directory. A fixture helper starts the server and waits until the Libraries menu shows exactly one entry, then clicks it. To get a port, I bind a TcpListener to port 0, read the port and release it. This leaves a short window in which another process could take the port, but it is simpler than adding port selection to the server. The helper takes a maximum user count so tests can set it: zero forces a refused login, and one lets the exit test show the session was released by logging in again afterwards.

Teardown needs more work now. If a song is still playing when the form closes, the controller keeps running, so Dispose pauses it first by reading the private controller field. It also stops the server if one was started. Settings.Download and Settings.CacheLibraries live outside the process, probably in the registry, so Dispose resets them to their defaults so one test cannot affect the next. The defaults test deletes the WiFiTunes key and checks that Download is off, caching is on, and the download path is the base directory.

Small helpers keep the tests readable: choosing a playlist by name in the combo box, reading a ListView column, reading the track panel's top text as the title, and checking which image the play button shows through the control panel's image table. With these I can pin down specific behaviour. The first playlist is selected after opening. The Favourites playlist leaves out the m4a track and shows all six columns. A column click sorts ascending and then descending. Play shows the pause image, the song length of 3000 and the full file size as download progress, and moves on to "Pink Rain" at the end. Pause shows play, resets progress to zero, sets abortRequest, and progress stays at zero a moment later. Rewind goes to the previous song, but after more than five seconds (I set progress to 6000) it restarts the same song and keeps that row selected.

The save test points DownloadPath at a temporary directory and expects "Artist - Title.mp3" with the source file's length. It then points at a missing directory and expects the "Could not save file" message, with the path joined by a backslash. The cache test checks that "Sample Library.cache" is written, that reopening from it still reaches "Library ready", that clearing deletes it with its message, and that turning caching off stops it being written again.

Playback tests move the progress bar through states where songLength or the download maximum is still zero. The bar's painting has to guard both divisions and clamp progress to its whole, otherwise painting during these tests could throw. Its OnPaint should draw the downloaded and played shares that way, into a buffer.